The relation classes that hold a table or table-valued function child each reach the same shared services through different, divergent calls. Configuring a table's provider and connection, preparing a function placed in a select-table collection, reading a function's return table, and rejecting a wrong child type all differ from class to class. This class should use the same calls as its siblings so every relation behaves identically when its child or container changes. Any other child type should be rejected with the usual invalid-component error.

This relation class calls SetProperty on a table-valued function child when it is moved into a SqlSelectTableCollection. For a SqlSelectTable child with a site, it passes the schema, provider name and connection string to TableFactory.InitTableComponent in one call. It reads a function's table through udf.UserDefinedFunction, and it reports an unsupported child through the InvalidComponent handler on ErrorManager.Current. The sibling relation classes each do the same work under different names: Translate, SetTableFunctionScope, UpdateSchema, MergeTableSchema, Mapper and FunctionReturnTable. I am moving all of them onto one set of calls: OperationFunctionInstance, SetDatabaseProvider followed by SetUpDataProvider, ReturnTable, and ExceptionHelper.ThrowInvalidComponentType.

I could keep a single combined factory call. I split it because the other relation and table classes use the two separate calls, with the provider set before the connection string, and I keep that order here. The container check stays as it is, so only a SqlSelectTableCollection triggers the function preparation and other containers skip it. ReturnTable can still be null, so the null guard on NewValue stays.

The error path needs care. It passes the same argument name, the component and the two accepted types, SqlSelectTable and SqlTableUserDefinedFunction. Whether the old handler threw or only reported is worth a check, because with a throw nothing after that branch runs. Another file now calls ExceptionHelper.ThrowTypeMismatch instead of ThrowInvalidComponentType, so I need to confirm the overload that takes a Type array exists. Tests should cover four cases. The function preparation must run only for a select-table collection. The provider must be set before the connection string. A function without a return table must report a null NewValue. An invalid child must leave the current child unchanged and name both accepted types in the error.